When the ripple control's layout or properties change, it rebuilds its ripple view and animators. The old ripple view stays in the layout and the old animation keeps running. Stale circles build up and keep animating. After a rebuild, the control should show exactly one ripple view, and that ripple should still be animating if it was animating before.

The method that computes _startRadius and _endRadius from radiusUnderlay then calls InitializePaint, InitializeRippleView and InitializeAnimators. Each call makes new objects. InitializeRippleView assigns a fresh RippleView to _rippleView, and it probably adds that view as a child, but it never detaches the one it replaces. So every time this path runs again, an orphaned view stays in the hierarchy. Any animators running before the rebuild also keep driving objects that are no longer referenced.

My fix is to note _isAnimating first and call StopRippleAnimation before anything is rebuilt. After the animators are recreated, I restart with StartRippleAnimation only if the control was animating. Inside InitializeRippleView, I call RemoveView on the previous _rippleView when one exists, because that method owns the view's lifecycle. On the first pass _rippleView is null, so that guard is needed. I still need to check that StopRippleAnimation tolerates animators that are not yet created. A test should trigger the rebuild twice and check that there is one child ripple view and that the animating state is preserved.